The report document classes this form uses, including bxljrqycwbbywbw, have moved out of the per-form T061008 DOM namespace into a shared report-set namespace. This form still points at the old location, so it will not build against the current data layer, and its Save could stop recognising the report it is handed. It should work with the relocated classes again.

Right now the form imports eTax.Data.Report.DOM.T061008 and eTax.Data.Report.ReportData. Save accepts a sender only if it is a fully qualified eTax.Data.Report.DOM.T061008.bxljrqycwbbywbw and ignores anything else. It then builds a sybxlzcjzzbmxbVO, drops the single entry the new VO's grid starts with, and adds fourteen rows. The class keeps its name in the new namespace. So unlike the securities and finance-insurance reports, which were renamed and need aliases in their forms, this form only needs the import and the qualified names in Save pointed at the new namespace. The `is` check matters most. If a stale T061008 type were still resolvable, the check would quietly fail and nothing would be saved, so every qualified reference has to move together.

I also plan to drop the ReportData import. sybxlzcjzzbmxbVO probably resolves through the new namespace, but the compiler should confirm that nothing else in the file still needs ReportData. A test should check two things. A real bxljrqycwbbywbw sender must yield a VO with exactly the fourteen rows and no leftover initial entry. Any other sender, including null, must save nothing.